Across the data object classes, SetMaxnumKey and the table definition builders take needless detours. They store the generated legacy key or the new TableDefinition in a throwaway local, then assign or return that local on the next line. The ask is to tidy repcapdocmetadata and its sibling classes so each value is assigned or returned directly. Behaviour, key values and table definitions must not change, and the generated classes should read more consistently.

In repcapdocmetadata, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RCMetaDataNum. It puts the result in a local _maxnum, then copies that into rcmetadatanum. The table builder does the same kind of thing: it builds a TableDefinition named "repcapdocmetadata" with columns column0 to column3, the indices, DbSpace.DATA, the type and "dranerel", stores it in table, and returns it. Neither local is used anywhere else, so I can inline both. This is a pure refactor, and the key generator is still called once per assignment. The guard around the key assignment stays where it is. The argument lists stay exactly as they are, so column order and the unique flags on the indexes are untouched.

I'm applying the same pattern to repcapdocument, raresults, dcbatch, timerwindow, timerinfo, aacustomer, aitableconfig and the other similar classes. I'm keeping the existing comments, since they still describe what the code does. No new test is needed. The existing tests should confirm the table definitions match as before and that SetMaxnumKey still fills the key.